The property metadata for ITimeSeriesPointParameter registers its coordinate reference system property as "cRS", but the interface property is named CRS. Lookups by the real property name fail or mismatch. The metadata key and name should match the actual property name.

The metadata dictionary for ITimeSeriesPointParameter has one entry, keyed and named "cRS", typed to ICoordinateReferenceSystem, with no measure and empty checked and enforced constraints. The casing looks like an automatic camel-casing of an acronym. Metadata lookups are probably done by exact property name, so anything asking for "CRS" would miss it. Reflection-based binding or serialization keyed on these names could also go wrong. The same cleanup is going on in sibling metadata providers, where placeholder names such as "PROPERTY_1" and "Property1" become real property names.

The fix is to use "CRS" both as the dictionary key and as the name passed to PropertyMetadata, and to change nothing else. Both must change together, because a mismatch between key and name would be its own bug. I still need to check for callers or persisted data that use the string "cRS", since those would break. A test should confirm that the provider exposes a "CRS" entry whose name equals the real interface property and that "cRS" is gone.